Across the Movimentacao repositories, record status and audit type are expressed through a mix of unrelated constants. The menu repository compares against StatusGenerico.Ok and passes TipoAuditoria.Excluido when deleting. Other repositories use Status.Todos, Status.Removido or even a yes/no enum to mean "active" and "deleted". This makes it unclear which stored byte means active or deleted. Menu listing, soft delete and delete auditing should use the project's shared status and audit-type enumerations, so that all repositories agree on the values.

In this repository, ObterTodosPorEmpresa and ObterTodosAtivosPorEmpresa filter menus by comparing Status to StatusGenerico.Ok. The delete path sets model.Status to StatusGenerico.Excluido and builds its audit entry with TipoAuditoria.Excluido. The neighbouring repositories are being moved to the shared enums at the same time. Those are Enumerador.Geral.StatusCadastro, with Normal and Excluido, for record state, and Enumerador.Seguranca.AuditoriaTipo.Exclusao for deletion audits, both cast to byte. Menu should follow the same convention so a status byte means the same thing everywhere.

I cast explicitly to byte, as the sibling repositories already do, rather than keep a separate StatusGenerico set of constants. A second source of truth is exactly what let the others drift, for example RegraDesconto treating SimNao.Nao as "active". I keep the queries otherwise identical. The Ativo flag in ObterTodosAtivosPorEmpresa stays an independent filter. The audit payload, route strings and the SaveChangesBasic call do not change.

The risk is numeric. If StatusGenerico.Ok or Excluido held different byte values from StatusCadastro.Normal or Excluido, existing rows would stop showing up or deleted rows would reappear. The same applies if TipoAuditoria.Excluido differs from AuditoriaTipo.Exclusao. I still need to compare those values and decide whether a data migration is needed. I should also check whether anything else still references StatusGenerico or TipoAuditoria. A test should confirm three things: a menu with status Normal is returned, one marked Excluido is not, and deleting a menu stores the Excluido byte and writes an audit row with the Exclusao type.